Sub-layers don't sync correctly: layer names travel as bare names, so "Walls::Glass" and "Roof::Glass" collide and peers can't tell them apart. Also, when another Rhino document is active, changes and locks can land in the wrong document instead of the session's bound one. Both must stay correct for real multi-layer, multi-document use.

Right now BuildLayerData sends layer.Name and the parent's Name, so two sub-layers that share a leaf name are indistinguishable. Receivers look layers up by full path, so I'll send FullPath for both the layer and its parent. Renaming a parent still changes what later messages point to, and the comment should say that. Remote lock handling and deselect-all also assume RhinoDoc.ActiveDoc. I'll resolve the document from _connectedDocSerialNumber and ignore deselect events from other documents. The parent lookup in BuildLayerData still goes through ActiveDoc, which probably needs a look as well.

In the object sync tests I'll create a nested layer, "NewLayer Glass Walls", then "ChangeLayer Walls::Glass", and assert that the ObjectModified message carries "Walls::Glass" for the same object id. For incoming changes I'll open a new document with RhinoDoc.NewDocument before the peer sends its object. That pins down that the added line is found in the bound Doc even though another document is active.